The exception handlers in the SSM SCOM connector service log errors through MyLog.writeLog, and they call ToString() on the exception's Message. Message is already a string, so the call does nothing except add clutter, and code analysis tools flag it as redundant. I want these catch blocks cleaned up so the handlers read plainly. Every logged error must look exactly the same as before: same source name, same text layout, same Error level and same flag.

Several catch blocks in this service build the same log line. Each is the word "Exception" and a space, a newline, the stack trace, a space, another newline, and then the exception message in square brackets. The line goes to MyLog.writeLog with the "SSMConnector" source, LogLevel.Error and true. The message part is written as ex.Message.ToString(). Exception.Message is typed as string, so ToString() on it just returns the same instance. The call only adds noise and a redundancy warning. Concatenating ex.Message directly gives the same text.

I'm only dropping the redundant call and leaving the rest of the expression alone. I could move the repeated message building into a shared helper, or log ex.ToString() instead, since that already includes the message and stack trace. Both would touch more than the warning calls for, and ex.ToString() would change the format people may be reading or filtering on. The bracketed layout, the newlines and the arguments to writeLog stay as they are in all four handlers, including the two that have finally blocks.

On edge cases, a null Message would have thrown inside the catch with ToString(). With plain concatenation it becomes an empty string, so the change can only remove a failure. It cannot add one. The standard Exception.Message is unlikely to return null, but a derived exception could override it. I should still search the rest of the project for the same pattern, because other files may repeat it. A useful test forces one of these handlers to catch a known exception and checks that the logged text and level are the same as before.